When a filter's zones are changed and that change is undone or redone, the filter's zone types come back marked as Node instead of Zone. A zone-based filter then behaves like a node filter afterwards. Undo and redo should keep both zone types marked as zones.

ZoneFiltreUndo puts Zone1 and Zone2 back on the bound Filtre, in InternalDo with the new zones and in InternalUnDo with the old ones. Each time it also sets TypeZone1 and TypeZone2 to EnumZone.Node. That is wrong for an action whose whole job is assigning zones. After any undo or redo, the filter holds zone references but claims they are nodes. Whatever reads TypeZone to interpret Zone1 and Zone2 probably resolves them wrongly.

The fix is to set both types to EnumZone.Zone in both directions. A cleaner option would be to save and restore the old type values. But this class only stores the zones, and it exists for zone edits, so Zone is the right constant on both sides. I still need to check whether the sibling node undo class and the code path that first applies a zone edit set the types consistently. A test should edit a filter's zones, undo, redo, and assert that TypeZone1 and TypeZone2 are EnumZone.Zone after each step.